The test that checks the auto-save dialog stays open for an invalid custom folder pattern is fragile. Its warning-dismissal timer closes any visible form other than the dialog, which can close unrelated windows. It also restores a captured preset rather than a known valid one. The test should only dismiss the dialog's own warning and should end with a deterministic valid policy.

The test sets a Custom preset with the folder pattern "{Bogus}" and clicks OK. It expects a warning to appear and the dialog to stay open. A timer scans Application.OpenForms and closes the first visible form that is not dlg. That condition matches any stray visible form, such as another test's window or a leftover dialog, not just the warning raised by this dialog. The timer could then close the wrong form and stop, and the real warning would block. I will match on f.Owner == dlg instead, which probably holds if the warning is shown with the dialog as owner. I still need to check that the warning is actually owned by dlg.

Afterwards the test restores the preset it captured from GetAutoSavePolicy and presses OK again to close the dialog. That captured value depends on defaults, and it might itself be Custom, which would keep the bogus pattern active. Setting ExcelReportSavePreset.Standard explicitly ensures the second OK succeeds, and the captured local is then no longer needed.